The Ethernet branch that asks an M-series drive for its build ID declares locals it never reads: a firmware string, a result flag that is assigned twice and then ignored, and a device-model number worked out from the command bytes. They produce compiler warnings and make the code look as if those values matter. I want them gone, with the request, the retry and the parsing behaving exactly as they do now.

When the communication type is Ethernet, the code sends the two-byte command 0x00 0x63 through AppSettings.CurrentCommunicationWrapper.ExecuteCommand and collects the reply in the list `back`. If `back` is empty it sends the request once more. When the first two bytes echo 0x00 0x63 it strips them and reads the build ID from the bytes that follow. Along the way `strARMFW` is declared and never read in this block. `bResult` takes the return value of both ExecuteCommand calls and is never checked, because the retry depends on `back.Count == 0`. `deviceModel` is computed from `cmd` (0 * 256 + 0x63, which is 99) and then never used. I remove all three, drop the comment that only explained `deviceModel`, and declare `back` in one statement.

I considered driving the retry from `bResult`, but that would change behaviour when the call reports success with no data, so I discard the return value and leave the retry as it is. The calls themselves stay, since filling `back` is their real effect. The same tidy-up runs through the other option-handling files: unused WorkMode copies and redundant enum casts. A test should check that an empty first reply leads to exactly one retry, and that an echoed 00 63 reply is still stripped and parsed into the same build ID.